The Other menu in the city has a Shop button, and nothing checks that it works. Tapping it should load the Shop scene. That screen should show the player's monster count against the maximum, display the shop's welcome notice, and request the gacha list from the server, all without throwing. Without a check, breaking this path goes unnoticed.

The test class already has a GoToCity helper and tests that tap through the city and assert that Engine.Exceptions stays empty. No test covers the shop route from the Other menu, so I'm adding one in the same style. After reaching the city, I wait for the PoleGenericWindowScript notice and dismiss it with OkButton. Then I tap PushOtherButton and give the menu a few frames to slide in before tapping Shop. I wait for Application.loadedLevelName to become "Shop", then for the shop's own generic window to appear.

The assertions pin down the visible state from the dump. OwnMonster should be 2 and MaxMonster 50, which probably match the fixture player. An InfoWindowScript line should contain "Welcome to the shop". "Gacha.do 0" should appear in m_server.Log. The welcome check matches by substring because the full notice text may go on longer. The RunUntil bounds stay generous so that slow scene loads do not make the test flaky.